A player who wins a neuro sports game while already at the top AI difficulty level gets dropped a level, as if they had lost. Winning should never lower the difficulty. At the top level, a win should keep the player there.

At the end of a game, the code raises `AiDifficultyIndex` only when `ScoreBoard.GetWinner() == 0` and the index is below `NeuroSportConstants.AiDifficultyLevels.Length - 1`. Otherwise it falls to the `else if (AiDifficultyIndex > 0)` branch, which probably lowers the level. So the top-level bound is joined to the win check. A win at the top fails the first condition and lands in the branch meant for losses.

I will make the win branch depend only on the winner. Inside it, I clamp the increment with `Math.Min` against the last valid index. I considered adding a separate "won at top, do nothing" branch, but that repeats the bound. The clamp keeps a single place that caps the index and can't step past the end of the table. Losses still go through the unchanged `> 0` branch.

A test should set the index to the top level, win a game (including one started via New Game from the high-score screen), and then check that freshly loaded `CPlayerSettings` still holds the top index.